The life-cycle cost report routine is hard to maintain because its local variable names say the wrong thing. Variables labelled "discounted" actually hold inflated amounts. One labelled "seal coat inflated" holds the unchanged current cost. The "total current cost" variable adds up present-value amounts. The rate factors have names unrelated to inflation or interest. Anyone checking the current, inflated and present-value columns has to trace each value by hand. Please give the locals names that match what they hold. The report text, the cumulative cost lists and the stored maintenance totals must stay exactly the same.

The method builds a report with three columns per row: current cost, inflated cost and present value. Inflation and interest rates are read from two text boxes and turned into growth factors, so 3 becomes 1.03. For each year the loop inflates the annual maintenance, seal coat and overlay amounts. It then divides each by a discount factor and advances that factor by the interest factor. Rows are appended for interval years, and running grand totals are pushed onto three lists after every year.

The trouble is the names. `LVAR_ar_discntd_annual_maint`, `LVAR_ar_discntd_seal_coat` and `LVAR_ar_discntd_overlay` are multiplied by `dec_right_pt`, the inflation factor, so they hold inflated values and are never discounted. `LVAR_ar_annual_maint`, `LVAR_ar_seal_coat` and `LVAR_ar_overlay_rest` are the discounted results, and `LVAR_ar_seal_coat_inflated` is the constant current amount. `LVAR_ar_tot_current_cost` accumulates present values. `LVAR_ar_total_annual_maint` sums the plain annual maintenance. `ar_temp_annlmobj` is the interest factor and `dec_up_pt` is the compounding discount divisor. `LSTR_i` is the formatted initial cost. I will rename each one by role. Inflated amounts get an "inflated" prefix, discounted ones "present", the fixed ones "current", and the three factors become `inflationFactor`, `interestFactor` and `discountFactor`. The grand totals become `grandTotalCurrent`, `grandTotalInflated` and `grandTotalPresent`.

I am keeping this a rename and nothing else. The code would also allow grouping the three cost kinds into a small struct or helper. That would reshape the arithmetic and the order of updates, and then showing that the output is unchanged gets harder. The list fields `al_CurrentCosts`, `al_InflatedCosts` and `al_InterestCosts`, the `LSTR_C_FORMAT` constant and the stored `Existing`/`FDA`/`ACI` properties stay as they are. They probably have users outside this method, and they are not local.

Some details need care. The guard that swaps a zero interest factor for 1 (an interest rate of -100) has to set both `interestFactor` and `discountFactor`, as it does today. The comment next to it mentions `dec_up_pt`, so it must now name the new variable. Inside the loop, the discount factor still has to advance after the three divisions, so year 1 divides by (1 + rate). The seal coat and overlay current-cost columns are printed without rounding, unlike the other two columns, and that stays as it is. The swap that is easiest to get wrong is the "Total Annual Maintenance" row: its first column is the plain sum and its third is the present-value sum. The new names have to keep them in those positions.

Nothing else in the file needs to change. The switch at the end, which subtracts `initialCost` from each grand total into the per-pavement properties, only needs the new total names.

A test should compare the output before and after the rename for fixed inputs. With 5% inflation and 8% interest, 100 of annual maintenance should show 105 inflated and about 97.22 present in year 1. Twenty years at 500 should give a current-cost annual total of 10,000 whatever the rates. Each list should hold one cumulative entry per year, and the first entry should never be below the initial cost. The stored maintenance totals should equal the grand totals minus the initial cost. An interest rate of -100 should still produce a report and not throw.